The window save, link save and delete routines in this class begin, commit and roll back their DAO transactions by casting the shared engine instance, `UpgradeSupport.DAODBEngine_definst`, to the Access interop `_DBEngine` interface. This ties the class to the Access interop assembly and adds a conversion at every transaction step where one is probably not needed. If that conversion ever fails, the error lands in the handlers that are meant to roll back. The transaction calls should use the shared engine directly, and save, delete and rollback behaviour should stay otherwise unchanged.

Three methods in this class wrap their recordset work in a DAO transaction. One saves the window's link rows. One saves the window itself, writes its struct with `FileSystem.FilePut` and calls `UpdateDependencies`. The third walks system and building index and link recordsets. Each reaches `Workspaces[0]` by first casting `UpgradeSupport.DAODBEngine_definst` to `Microsoft.Office.Interop.Access.Dao._DBEngine`. Each tracks an `inTransaction` flag so its catch block can call `Rollback` only when a transaction is actually open.

The cast is the problem. It names an interface from the Access interop assembly. The engine instance is probably already typed as a DAO engine that exposes `Workspaces` directly, so the cast adds a dependency without adding anything. It also brings a conversion the compiler cannot fully check. If the runtime object does not implement that particular interface, each call would throw an InvalidCastException. When that happens at `BeginTrans`, the try block fails before `inTransaction` is set. When it happens at `Rollback` inside a catch, the exception escapes from the very handler meant to clean up. The catch in the third method appears to swallow everything, so a failure there could pass without anyone noticing. I still need to confirm the declared type of `DAODBEngine_definst`, but the calls compiling without the cast is the premise here.

The fix is to call `UpgradeSupport.DAODBEngine_definst.Workspaces[0]` directly for every `BeginTrans`, `CommitTrans(0)` and `Rollback`. I considered a small private helper that returns the workspace. It would put these calls in one place. However, it would change the shape of code that follows a consistent pattern, and it would add a name for no real gain. Dropping the cast in place keeps each method readable and the edit mechanical. I am keeping the `CommitTrans(0)` argument and the `Workspaces[0]` index exactly as they are.

Every occurrence has to change together, or the class keeps a partial dependency on the Access interop. The first method has begin, commit and rollback. The second has begin, commit after `FilePut`, and a rollback that follows the recordset cleanup in its catch. The third has begin, two early commits where `kIDs.Count == 0` is followed by `return`, the final commit, and its rollback. Those early-return commits matter: if one were missed, that path would still depend on the cast while the main path did not. Once no occurrence remains, the file probably no longer needs to reference the Access interop namespace at all. Whether the project can drop that reference depends on other files, which I have to check separately.

Some behaviour must not move. `inTransaction` is still set right after `BeginTrans` and cleared after each commit or rollback. Transactions still run on workspace 0, which has to be the workspace `m_Database` was opened in for them to cover the recordset edits. That assumption is unchanged, but it is worth confirming.

For tests, I would check four things. A normal save of a new window and of an existing one should commit, leaving the index rows and the struct file consistent. A failure forced after `BeginTrans`, for example a failing recordset update, should leave the database untouched and should not raise from the catch. A delete whose query finds no `kIDs` should commit and return cleanly at both early exits. A full delete should remove the building index and link rows in a single committed transaction.